The player shot-selection AI does not compile. Its code reads talents and skills by passing enum members such as ETalent.e_HighBounceLove, ETalent.e_OverheadPower, ETalent.e_TinyBackHand/e_TinyForeHand, ESkill.e_Smash and ESkill.e_Precision straight into the m_Talent and m_Skill indexers. Those collections are indexed by integer, and C# will not turn an enum into an int on its own. Please make these lookups build. They must still read exactly the same slots as before, so the AI's decisions on high bounces, overhead height, tiny strokes, smash choice and precision stay the same. The rest of the project is getting the same cleanup.

In this part of CPlayer, the strike-choice logic reads player attributes in several places. It scales KehoG by the high-bounce-love talent. It gates the smash option on m_Skill for e_Smash compared against m_Skill[0] - 65. It derives htl from the precision skill. Three times it picks m_MaxHeightFH or m_MaxHeightBH from the sign of a product that includes the overhead-power talent. It also selects the tiny forehand or backhand animation from talent values through GetInt(). Each of these indexes m_Talent or m_Skill with a bare enum member.

The unchanged comparison against m_Skill[0] already indexes with a plain integer, and neighbouring code elsewhere writes pb.Talent[(int)ETalent...]. Together these suggest the indexers take an int and there is probably no enum overload. C# has no implicit conversion from an enum to int, so every one of these expressions is a compile error. The fix is an explicit (int) cast on the index, which keeps the element read identical because the cast yields the enum's underlying value.

I could add an enum-typed indexer or extension on whatever type m_Talent and m_Skill are. That would hide the issue, but it adds surface and would need mirroring for every array-like member. The surrounding code is already moving the other way. Other files replace GetInt() on EAnimation with (int) casts, so the explicit cast at the call site is the consistent choice. I also must not touch the expressions around the indexer: the multiplication by CTF.Pm(1), the GetInt() on the talent element, and the comparison of the overhead product with zero all keep their meaning.

The risk to watch is an index that is not just mistyped but refers to the wrong enum entirely. Sibling code shows that has happened: a Talent read through ESkill.e_FirstService is being corrected to ETalent.e_Hand, and ESkill.e_DoubleHand/e_PerfectDoubleHand to ETalent double-hand entries. So for each cast I add here I should confirm that m_Talent is read with an ETalent member and m_Skill with an ESkill member. In these hunks they already match, so a plain cast is right. A cast would hide a mismatch as quietly as it fixes a correct one, which is why the check matters. The tiny-stroke animation index, 3 + talent for backhand versus the talent alone for forehand, stays as is.

Other call sites across the project probably index these collections with enums too, and they will need the same treatment before the build goes through. That includes code in the CWorldTour and other CPlayer partials, and possibly places using hard-coded numbers like m_Talent[31] and m_Talent[32], which deserve a look to see which talents they mean. I should not assume any of this is finished just because this file compiles.

Since the change is meant to leave behaviour untouched, a test should pin down that the values read are unchanged. For a player with known talents and skills, e_OverheadPower should still choose m_MaxHeightFH when the signed product is zero or negative and m_MaxHeightBH otherwise. The tiny-stroke animation should resolve to the same EAnimation for forehand and backhand. htl should equal the precision skill times one percent, and the smash gate should still pass when the smash skill is at least m_Skill[0] - 65. At minimum, the project must compile cleanly with no enum-to-int conversion errors left in this file.